Closing the dialog leaves the view model's ReferencesUsedByThisItem collection calling back into the closed window, since the view model outlives it. Separately, the random position jitter can hang forever when the original position is too far below zero for any offset to reach zero.

On close I already detach ReferencedBy_CollectionChanged from _viewModel.ReferencedBy before calling _viewModel.Close(), because the view model outlives the dialog. ReferencesUsedByThisItem_CollectionChanged is probably attached the same way, but nothing detaches it. So later changes to that collection still reach a dead window. I unhook it at the same place, before Close. I should confirm where it is attached, so that attach and detach stay paired.

The position loop repeats while newPosition < 0, each time setting newPosition to originalPosition plus rand.Next(-variance, variance). The upper bound of that call is exclusive, so the largest possible result is originalPosition + variance - 1. If that is negative, the loop can never end. I add that bound to the loop condition, so the loop runs only when a non-negative result is possible. This also covers a variance of zero with a negative start. When the loop is skipped, newPosition can stay negative, and the code after it still needs a look for how it treats that. A test should pin down that a strongly negative originalPosition returns instead of spinning, and that a reachable case still ends with a non-negative value.